The client version is exposed twice: the main window carries its own public version constant that simply mirrors the updater's version. The tray menu label, the "already up to date" notice and the newer-version comparison all read the window's copy. Having two public names for one value invites confusion about which is authoritative. I want the updater's version to be the only source the window reads, with no duplicate version constant on the form. Behaviour and displayed text stay exactly as they are now.

Right now MainForm declares a public const AppVersion set to AutoUpdater.AppVersion. It is read in four places. It feeds the text of checkUpdateItem when the tray menu is built. It feeds the reset of that same text in the finally-style block after an update check. It is the current-version argument to AutoUpdater.IsNewerVersion and the number shown in the "当前已是最新版本" notice. The value is always identical to the updater's, so the alias adds nothing. It also gives readers and other code a second public place to take the version from.

I will delete the alias and point every use at AutoUpdater.AppVersion directly. The other way would be to keep the alias and mark it obsolete. That keeps the duplication alive for no gain. Because both are compile-time constants, the strings and the comparison come out the same. The menu label still reads "检查客户端更新 (v" plus the version plus ")" in both the initial build and the reset. The skip-version check and the manual or silent branching are left alone.

Because the constant is public, something else in the project might reference MainForm.AppVersion. I still need to search for that before removing it, since any such reference would stop compiling. A test, or a quick manual check, should confirm three things. The tray label shows the updater's version. A manual check against a manifest with the same version shows the up-to-date notice with that version. A higher manifest version is still detected as newer.